Pasting an image from the clipboard into the shortcut window's clipboard panels goes through its own hand-written conversion to a WPF image in several places. Each copy deals with the GDI bitmap handle itself, and they don't agree: one releases it only on the success path, so an exception can leak a GDI object. Over a long session, repeated image pastes could use up the process's GDI handles. Both clipboard image paths, the Bitmap format and the raw DIB format, should convert images the same way the screenshot code does, and the bitmap and its handle should always be released, even when conversion fails.

Right now both image branches here convert the clipboard image the same way. They get a System.Drawing Bitmap, either from the Bitmap format or from CF_DIBV5ToBitmap when only "DeviceIndependentBitmap" is offered. They call GetHbitmap, pass the handle to Imaging.CreateBitmapSourceFromHBitmap, and then call a private DeleteObject P/Invoke and dispose the Bitmap in a finally. GetHbitmap runs before the try, so if it throws, the Bitmap is never disposed. The second clipboard panel does the same thing with no try/finally at all. The screenshot utility already has a ToBitmapSource(Bitmap) helper that calls GetHbitmap and wraps the rest in a try. It probably deletes the handle in its finally, but I still need to confirm that before relying on it.

Rather than fixing the three copies one by one, I'll make that helper internal and call it from every clipboard path. I'll wrap the Bitmap in a using block so it is disposed whatever the helper does. That keeps handle cleanup in one place. It also means this file no longer needs its own gdi32 DeleteObject import, so I'll drop it. I still need to check that nothing else in the file uses it, and the other panel's duplicate import goes too. The other panel should call the shared CF_DIBV5ToBitmap instead of keeping a private copy.

One edge case is the DIB path. CF_DIBV5ToBitmap builds a Bitmap over a pinned byte array. The returned Bitmap must not read pixels from that array after the pin is freed, so the pin lifetime there still needs a careful look. A test should paste an image offered as Bitmap and one offered only as a DIB, and check that the PNG written out has the expected dimensions and pixels. It should also paste many times in a row and confirm the process's GDI object count stays flat.